The overtime calculation code in the NadgodzinyOkres namespace is hard to read and review. Local variables are called `time` and `time2` even when they hold specific things: the plan norm, the weekly norm, the norm for an absence period, or the total of ZWP zones. Some null checks are written in roundabout forms, and types are spelled out with full namespaces where that adds only noise. Tidy this so the intent is clear when reading it. The calculated norms, overtime results and log output must stay exactly the same.

Right now the norm calculation for the whole period works in two branches. For `AlgorytmNorma.Faktycznie` it takes `Plan.Norma(okres).Czas`. For `AlgorytmNorma.Swiadczone` it takes `NormaTygodniowa(ph, okres)`. In both, the result of `WyliczNormęZaOkresNieobecności` is subtracted, clamped at `Time.Zero`. Both values are named `time` and `time2`, so the subtraction line tells the reader nothing about what is being taken from what. I want names like `normaPlanu`, `normaTygodniowa` and `normaOkresNieobecności`. Then the expression `normaPlanu > normaOkresNieobecności ? normaPlanu - normaOkresNieobecności : Time.Zero` reads as "plan norm minus absence norm, never negative." The log lines still print the same strings with the same values, so nothing changes in the output.

In the method that computes the daily norm, the `time2` variable is just the only `Time` local. I rename it to `time` in both the `Faktycznie` and `FaktyczniePresencja` branches. The holiday check is spelled out with a temporary `dzień` and a nested ternary null test before it reads `Definicja.Typ`. `this.Plan[data]?.Definicja?.Typ == TypDnia.Święto` says the same thing. If either `Plan[data]` or `Definicja` is null, the lifted comparison gives false, as the old explicit check did. One subtlety: the old code called `this.Plan[data]` twice, once to store it and once again for `.Definicja.Typ`. The new form calls it once. I assume the indexer has no side effects. It is used freely elsewhere in this method, so that seems fine, but it is worth a glance at the `Plan` indexer.

The absences loop uses fully qualified `global::Soneta.Kalend.Nieobecnosc` and an explicit generic argument on `ToArray`. I drop both, but only if `Nieobecnosc` resolves to the Soneta.Kalend type through existing usings. This file also uses unqualified `Dzien` in places, and the old code qualified `global::Soneta.Kalend.Dzien` for the local, which hints at a possible name clash. So I need to confirm that `Nieobecnosc` is not ambiguous in this namespace before relying on the short name. Type inference on `ToArray()` is fine because `Nieobecności` is already typed.

In `InvokeMethod<T>`, `if (!(method != null))` becomes `if (method == null)`. The meaning is identical. `MethodInfo` overloads `==` and `!=` consistently, so there is no behavioural difference.

In the period totals, `time2` collects the summed `Czas` of zones whose `Definicja.Kod` is "ZWP". I rename it to `czasZWP`. The log label still says "Strefy ZWP, NDO" even though only ZWP is filtered. I leave that text alone, since changing log output is out of scope here. The accumulation into `time` with `ZPrzeniesienia`, `DoPrzeniesienia` and `NiewliczaneDoNadgodzin` stays the same apart from the name.

I am not extracting a shared helper for the two period-norm branches. They differ only in the source of the base norm and could be merged. But this is meant to be a rename-only cleanup, and restructuring would make it harder to verify nothing moved. For tests, I would pin the clamping when the absence norm exceeds the base norm in both algorithms. I would pin the holiday day with zero plan time returning `NormaDobowa`, and a day with a null `Definicja` not throwing. Absences should be subtracted from the daily norm, and ZWP zones should be added into the total. Each of these should give the same numbers as before.